The GUI smoke test only checks that the economy screen opens and closes after the game starts. Every other main screen (empire, senate, narrative, academy, technology, diplomacy, fleets) goes untested. A crash or a failure to show in any of them only surfaces when someone clicks through the game by hand. The test should open and close each main screen for the player's empire in a game that has actually played a turn and holds a colonized system. It should record which screens really show, so a regression in any of them is caught.

The current test starts the game and asserts that GameReady is set and that the player empire is named "Empire#0". It then shows and hides only the EconomyScreen, checking Shown and IsAnyScreenVisible. That exercises a single window in a freshly started state with nothing on the map. Most screens probably depend on game content such as colonies, fleets and factions. A bare start would miss their failure paths, or make them look fine only because they have nothing to draw.

I want real state, so I'll drive the game with EconomyJobTests.Play over two turns instead of the plain Start. On the first callback I take the mothership from DepartmentOfDefense, look up its StarSystemNode through the game service's Galaxy, and post an OrderEntityAction with the super-colonize action on the node's first planet. I go through EconomyJobTests.PostAsThePlayer so the order is processed like a player's. On the next callback the empire has a colony. There I assert GameReady and that Gui.PlayerEmpire is the same object as the empire being played, which is stronger than comparing the name string. Then I loop through the eight screens, show each, record its type name if Shown is true, hide it, and assert it is no longer shown. I clear the list at the start of each later callback so only the final pass counts.

One edge case matters. The fleets screen hides itself when it lists no fleet, and after super-colonize the mothership has gone into the colony. So the expected list is every screen except FleetsScreen, joined with commas in the loop's order. Pinning that exact string catches both a screen that fails to show and a change to the fleets screen's self-hiding. Asserting that every screen shows would simply be wrong here.

Opening these screens reaches faction visuals. GuiFaction.LoadModel and LoadUnkownModel call LoadModel on an affinity GUI element that may be null in this setup. LoadUnkownModel already asserts the element is not null through Game.AssertNotNull but then dereferences it anyway. Both methods need to return null instead of throwing, or the loop dies on the first screen that shows a faction model. The callers of these methods probably need a look to confirm they tolerate a null model.